Opening an existing article for editing doesn't bring back its gallery. The article's own gallery, its images, and the galleries it includes all come up empty, as if the article never had them. Clicking "Add images" on an article that has no gallery yet creates one, but that new gallery isn't treated as the article's gallery across postbacks before the article is saved. Editing should show, and keep, the same gallery state the article was saved with.

When an article is loaded for editing, the method that fills the form sets the template fields and calls cbUseDefaultTemplate_CheckedChanged, and then it stops. It never fills the hidden gallery fields hfGalID and curentActiveGalleryId. It never switches pnlEmptyGallery and pnlArticleGalleryAddMedia. It leaves IntegratedGalleries, the ViewState entry under CST_ARTICLEGALLERIES and repIncludedGalleries empty. So the edit page looks like a new article. I'll restore that state the way ibAddImages_Click and ToggleDisplayGallery leave it. I'll load the included galleries with NewsGalleryContentController.GetArticleGaleriesForEditArticle. pnlRemoveArticleGallery shows when the article's own gallery is among them, and pnlDisplayArticleGallery shows otherwise. Then BindArticleImages runs. The article's gallery only counts when ArticleGalleryID has a value greater than zero.

The other half is an article that has no gallery yet. BindArticleImages probably reads Article_EDITING.ArticleGalleryID. A gallery created through "Add images" only lands in hfGalID and curentActiveGalleryId. So early in page load, on a postback in edit mode, I'll copy a parseable hfGalID into Article_EDITING when its ArticleGalleryID is still empty. That is less intrusive than rewriting BindArticleImages to read the hidden field. In other files, the gallery settings need to load by the edited article's ID, and the image ViewState keys have to match what SaveEditArticle reads. A test should open an article that has a gallery and included galleries, and check the panels, the repeater and the hidden IDs. It should also add images to an article without a gallery and check that the new gallery ID sticks after a postback.